Several places in the SDK use the generic local name `list` (and, in one spot, `index2`). In the `OnGetPrivilegeIds` override, for example, the name says nothing about what the collection holds. Readers have to trace each use to see what the variable is. Give these locals names that describe their contents, with no change in behaviour.

In this override of `OnGetPrivilegeIds`, a `List<string>` called `list` is seeded from the base implementation's privilege ids. The switch on `PrivilegedOperation` then adds "DeleteEWorkflow", "RenameEWorkflow" or "ModifyEWorkflow" for Delete, Rename or Modify. The default case only breaks. The method returns the list. Since it holds nothing but privilege ids, I'll call it `privilegeIds`. The same vague naming appears in the other collection and UI files. There I'll use `customFields`, `fields`, `fieldValues` and `injections`, and rename `index2` to `fieldIndex`.

This is a pure rename of locals. No logic, strings, ordering or return value change. Each identifier is local, so nothing outside its method needs updating. I only have to catch every use inside each method, and the compiler will flag any I miss. I could narrow the return type to `List<string>`, but that would change the override's signature, so I'll leave it. Existing tests should pass unchanged. At most, a test could pin the returned ids for each operation, with the base ids followed by the specific privilege.